Turning sound off in the pause menu's settings does not hold. After tapping Reload, the new city's ambient loop is audible again, because its owner sets the loop's volume after the loop is hooked into the audio system. When the game is restarted, the sound setting is forgotten entirely. Sound off should stay off across scene reloads and restarts, whatever volume individual sources are given. The choice should be saved with the player's profile like other settings, and turning sound back on should bring the sources back.

AudioController currently keeps soundVolume as an in-memory static. When a source is registered, it captures source.volume as the source's own volume. It then writes that captured value multiplied by soundVolume (or musicVolume) back into AS.volume. This has two faults. The setting lives only in memory, so a restart resets it to 1. Also, the controller assumes it owns AS.volume. An owner that assigns the volume after registering, such as the city loop getting 0.7, simply overwrites the scaled value, and the loop plays at full level with sound "off".

Instead of fighting owners over volume, I'll drive AudioSource.mute. Sources are muted while their relevant setting is 0, and owners keep whatever volume they choose. With that, RegisteredSource no longer needs its captured Volume field, and UnregisterSource should clear mute rather than restore a volume. SoundVolume will read and write StaticData.PD.Sound and call SaveOneElement("Sound") so it persists with the profile. It is stored as an int, so the setter truncates. That is fine for the menu's on/off toggling between 0 and 1, but a fractional value like 0.5 would become 0 and mute every non-music source. The muting test is an exact comparison with 0. Music stays in memory via musicVolume for now. Anything that relied on the controller scaling volumes, rather than just muting at 0, still needs a look.

The menus test should pin down several things. Tapping SoundOn sets PD.Sound to 0, saves it under the profile key, and mutes CitySound. After Reload, the new city loop is playing but still muted even though it was given its own volume. After reloading from the persisted data path, as if the program restarted, CitySound is still muted. Turning sound back on sets PD.Sound to 1 and unmutes the loop. For this, the test's Load needs to accept a data path and load the profile.